The settings window and the language window read their captions, tooltips and message texts from string tables by bare numbers, such as MyLanguage[4] or MyLanguage[17]. Nothing in the code says which text a number means. Adding or reordering an entry can silently show the wrong label or message, and that breaks every language. Please give these lookups readable names that match how the main window already refers to its texts. Every window must show exactly the same texts as it does today. The setting-text table should also stop taking its size from an unrelated main-window value.

Today the settings window takes its table from TDLanguageWriterLanguage.LanguageWriterSettingWindowText into MyLanguage and reads from it by literal index. Index 0 is the copy-example prefix. Indices 1 to 7 are the copy-text label, the image tip and the begin/end labels with their tips. Indices 8 to 14 are the execute label, button and command, and the checkbox, with their tips. Index 15 is Apply and 16 is Cancel. Indices 17 to 20 are the overwrite question, the rename failure (used in two places), the launch error and the "nothing extracted" error. The language window does the same thing with 0 to 6 for its three column headers and its two tool buttons with their tips. Each number only makes sense if you open the switch that fills the table for each language and count.

That counting is the real problem. A missing or misplaced entry compiles fine and just shows the wrong string. The fill code for the setting texts also has a quiet coupling. It sizes the array with LanguageWriterWindowColumnContent, a main-window index constant that happens to be 25. If someone renumbers the main-window constants, the setting array changes size with them, and an out-of-range write could throw IndexOutOfRangeException. Its own comment admits this.

I'll add a named int constant on TDLanguageWriterLanguage for every slot. These will be LanguageWriterSettingWindowTextCopyExample through LanguageWriterSettingWindowMessageExecuteNoExtracted for the setting window, and LanguageWriterLanguageWindowColumnName through LanguageWriterLanguageWindowButtonDefaultTip for the language window. Each constant gets exactly the value of the literal it replaces. Main-window lookups already go through named constants on that class, so this follows the existing pattern. I'm not using an enum, because MyLanguage is a plain string array and an enum would need a cast at every call site. I'm also not putting private constants in each window, because the fill code and the window have to agree on the numbers, and a single place keeps them in step.

In the fill code, I'll stop borrowing the main-window constant for the array size. For now I'll write 25 directly, with a comment that indices 0 to 20 are written and the rest stay null. The window-side comment about needing at least 21 entries still holds. The fill switch should also use the new names where it writes entries, so that reading and writing visibly refer to the same slot. That still needs a look across every language branch.

There are a few edge cases. The rename-failure text is shown from two places, and both must use the same constant. MyTextCopyExample is cached once in the constructor and then concatenated into the info label, so index 0 has to stay the example prefix. The language window's first two column headers are also sort targets, so their order in AddColumnItem must not change, only how their text is looked up. None of this changes behaviour as long as every constant equals the old literal.

A test should check, for each supported language, that every new constant resolves to the same string the old literal index returned. It should also check that the setting table has a length of 25 and that each index from 0 to 20 is non-null. A quick look at both windows in a couple of languages should confirm that the labels, tips, buttons and the overwrite, rename and execute messages are unchanged.